Opening the create/edit records dialog more than once leaves earlier dialogs hooked up to the shared grid events. A later dialog's grid clicks, key presses and row painting also reach handlers on dialogs that are already closed. Those dialogs are then kept alive and run stale logic. Each dialog should react to grid events only while it is open and should stop once it closes.

In CreateEditRecordsDialog_Load I subscribe OnCellMouseClick, OnColumnHeaderMouseClick, OnRowPostPaint and CellKeyPress to CellMouseClick, HeaderMouseClick, PostRowPaint and KeyPress. As the comment notes, these are events on the CreateEditLinkGrid type itself, not on a single grid instance. Nothing ever unsubscribes. So every dialog that has ever loaded stays rooted by those type-level events and keeps receiving callbacks from grids that later dialogs build. The caller now creates a fresh picker each time, disposes the ones that are cancelled, and disposes the previous cerd when a new one is accepted, so dialogs are expected to come and go.

I detach the same four handlers when the form closes, using an anonymous handler on FormClosed that I register right after the subscriptions in Load. Removal with a new delegate of the same target and method matches the original, so this works. I tie it to FormClosed rather than Dispose because the caller keeps an accepted dialog around to read SelectedRecordCount after ShowDialog returns. Closing is the point where grid interaction ends. A test should open and close the dialog twice, then raise a grid event and check that only the live dialog's handler runs.